When a stored procedure or command returns NULL for an output, input-output or return-value parameter on an ODBC connection, the caller does not reliably get a value for that parameter. The value list can come back shorter than the parameter list, so later positions no longer line up. When the caller has said that database NULLs are allowed, each such NULL parameter should come back as a zero-filled value of the parameter's declared size. The other parameters must keep their correct positions.

GetParameterValues builds a byte buffer for each parameter whose type it matches. Input parameters are converted by the runtime type of their value. All other directions are converted by their declared OdbcType. Any type that matches nothing adds no entry, so the list shifts. The command loop already has a dbNullAllowed flag, but it never passes it into GetParameterValues. Because of that, a DBNull in a non-input parameter probably goes down the OdbcType conversion path. There it either fails or gets dropped, which would explain the missing entries and misaligned positions.

I will pass dbNullAllowed into GetParameterValues. Before the OdbcType conversion, I will add a branch that runs only for non-input parameters whose Value is DBNull, and only when the flag is set. That branch adds a zeroed buffer of paraList[i].Size. I pick the value type from the declared OdbcType: TinyInt is a one-byte value, Char and VarChar are strings, Binary and VarBinary are byte streams, and everything else is a standard datatype. I keep this as a separate branch instead of adding DBNull handling to every case of the existing switch. That keeps the change small, and it leaves behaviour without the flag exactly as it is now. Input parameters are not touched.

A few edge cases need a look. One is whether Size is set for fixed-width output parameters. If Size is 0, the buffer is empty. Another is how NChar and NVarChar end up classified, since they are not in the string group. Tests should cover these cases. A NULL output parameter with dbNullAllowed set should give a zeroed buffer of Size bytes with the expected value type and keep later positions aligned. The same call without the flag should behave as before.